Currencies need to work as ordinary units. Unit lists should offer currencies by their ISO codes. A currency-per-time unit should appear as a code paired with each time unit, such as "USD per Hour". Amounts in a currency should convert into the base currency using the exchange rates the project has set. When a project has chosen currencies, its lists should show only the default currency and those chosen ones; when it has chosen none, every currency should appear. Without this, costs in foreign currencies cannot be listed, picked or converted consistently with other units.

The unit layer already has unit types for currency and for currency per time unit. Currency knowledge sits in `App.Support2.CurrencyConverter`: it offers `GetCodes`, `IndexOf`, `FindCurrency`, the base-currency index `coT` and `BaseCurrency`. The project's exchange rates are reachable from a `UnitFormat` through `CurrencyConversions.Conversions`. Until now the property defaults for currency per time unit were built with `CurrencyConverter.WithCurrency`. What is missing is one place where the unit machinery can ask for currency names, ids and factors the same way it does for other unit types.

I will add a small internal static adapter in the unit namespace rather than teach `CurrencyConverter` about `UnitFormat` and `UnitDisplayFilter`. That keeps the currency support library free of unit-display concerns. The adapter gives each currency a unit id equal to its index in `GetCodes`, so `GetIndex` and `GetName` are simple lookups. For currency per time unit, names come from passing each code through `UnitConverter.GetPrefixedNames`, so the time-unit pairing stays in the unit converter. A currency code has a single form, so the name-form argument yields the same names either way. The property default for currency per time unit then switches to combining a currency unit with the time denominator through `UnitConverter.CombineUnits`.

The edge cases are mostly about lookups that fail. `GetName` returns an empty string for a negative or out-of-range id. `TryGetFactor` starts the factor at 1 and returns false for a negative id. It returns true with factor 1 for the base currency. It also returns false, keeping factor 1, when the format, its conversions, or a matching conversion is missing. Code matching is case-insensitive, and I skip conversions whose `CurrencyInfo` is null. The filter function returns null, meaning no filtering, when the project's currency settings are absent or list no conversion currencies. Otherwise it admits the default currency plus the chosen ones, compared case-insensitively. The filter reads `UnitDisplayFilter.CurrencyFilter`, which the filter store must now keep and persist: the default currency and the chosen currency codes. The conversion store's type also changes on that side. Other callers of the old `WithCurrency` path probably need a look too.

Tests should pin down several behaviours. Per-time-unit names pair every allowed code with every time unit. The filter returns null with no chosen currencies, and otherwise admits exactly the default plus the chosen codes, in any letter case. `TryGetFactor` gives 1 and true for the base currency, the project's factor for a configured currency, and false with 1 for an unconfigured or unknown one. `GetName` and `GetIndex` round-trip for known codes.